Several consignment viewer forms, including the CIMSMGS wagon layout, keep a field called `rollingStockWagonViewer1` that actually holds a RollingContainerViewer. Anyone reading or editing these forms is misled into thinking a wagon viewer sits in the rolling-stock slot. Comments had to be added just to explain the mismatch. The field, and the control name the designer assigns it, should say what the panel really is, consistently across the CIM, SMGS and CIMSMGS forms. The panel's type, placement, size, colours and tab order should stay exactly as they are today.

Today this CIMSMGS form declares a private field `rollingStockWagonViewer1` whose type is `Consignment.Viewers.Controls.RollingContainerViewer`. InitializeComponent creates it, sets its back colour, turns off DrawCenterLine, places it at (0, 322) with size 1058×357, padding 1 and TabIndex 12, and adds it to Controls. The constructor then passes it positionally as the fourth argument to SituateControls_CIMSMGS_Wagon, between stationWorkViewer1 and senderMarksViewer1. Nothing about the panel is wrong at runtime. The only thing wrong is the name: it says wagon, while the object is a container viewer. The field's own summary has to warn readers about that.

The cause is a naming mismatch that has spread across sibling forms. The CIM form, the SMGS group form and at least one more CIMSMGS form carry the same field name with the same type. So I want one rename applied everywhere: `rollingContainerViewer1`. It matches the type, and it follows the designer's usual pattern of type name plus index. I am not changing the type back to a wagon viewer. The container viewer is evidently what these layouts show, and swapping types would alter behaviour, which is not the goal. I am also not adding a second wagon field, because the layout call has a single rolling-stock slot.

In this file the rename touches the declaration, the creation in InitializeComponent, the designer section comment, every property assignment, the Controls.Add call and the argument to SituateControls_CIMSMGS_Wagon. The argument stays in the same position, so the slot it fills does not change. The SMGS form's constructor comment points out that these arguments are positional and that a swap would misplace panels, so I keep the order exactly. All property values stay identical: colour bytes 219/235/248, DrawCenterLine false, Location (0, 322), Size (1058, 357), Padding 1, TabIndex 12. Controls.Add order also stays the same, since it affects z-order.

One thing that does change is the Name string. It goes from "rollingStockWagonViewer1" to "rollingContainerViewer1". That keeps the designer consistent. But any code that finds the control by name, for example Controls.Find, a resources file keyed by the old name, or saved layout or localisation data, would silently stop matching. I still need to search the project for the old string literal as well as the identifier. The compiler catches identifier misses in the designer partials, but not string lookups. The SMGS form also places its container viewer at a different Y (236), and the CIM form uses a different height. I leave those values alone, since each form keeps its own layout.

The other forms get the same treatment: the CIMSMGS route form, the SMGS group form (where the now-redundant "field name says wagon" remark comes out of the summary) and the CIM form, plus further files I still need to go through. Because these are partial classes, a missed reference in one half shows up as a build error. A full rebuild is the first check. I also probably need to check any .resx files paired with these forms for keys prefixed with the old field name, because the designer would otherwise drop or orphan those entries.

For tests, I'd pin down that each affected viewer still builds its layout identically. The control in the rolling-stock slot should be a RollingContainerViewer. It should keep its location, size and TabIndex. The form's Controls count and order should be unchanged. A test could also assert that the control's Name is "rollingContainerViewer1" and that no control named "rollingStockWagonViewer1" remains. That guards against any name-based lookup being left on the old string.